The FTP backup upload/download window and the remote backup file listing each work out the FTP server address and login on their own. Both read the stored credentials and the FTP port from the options, but the two copies have already drifted: one falls back to port 21 when there is no FTPPort column and the other does not. A change to the settings format or URL rules means editing two places and hoping they stay the same. There should be one shared way to get the backup folder address and login, so both places always reach the same server.

Today FTP_DB's constructor decrypts FTP_Credentials from Form1.myDT_Options and splits it on semicolons into server, user and password. It strips any "ftp://" prefix and trailing slash from the host, then puts the port right after the host: before the first slash if there is a path, otherwise at the end. It keeps ftpUser and ftpPassword as strings and builds a new NetworkCredential for every request. The remote listing in another form repeats the same decrypt, split and URL building almost line for line, but reads FTPPort directly with no check that the column exists.

I want one internal static helper on FTP_DB that returns the URL and hands back a NetworkCredential through an out parameter. The listing form can then call it without creating an FTP_DB, which would start a transfer in its constructor. The constructor stores the result in a single ftpLogin field in place of the two strings, and the request builder uses that field. A small settings class was an option, but an out parameter keeps both callers short and leaves the existing try/catch in each caller around the lookup.

The two copies differ on the port, so I have to pick one. I'm taking the direct read of FTPPort, as the listing already does. The options table probably always has that column now, but I still need to check that the FTP_DB path never runs against options without it, because it will no longer fall back to 21. A missing column or a malformed credential string will throw inside each caller's try block, as it does today. A test should check the URL for a bare host, for a host with a path (port before the first slash), for a host given with "ftp://" and a trailing slash, and that user and password go into the credential in order.